Regenerating a single heat map from the chart background fails or uses the wrong base name whenever the image's folder or file name already contains an underscore. The base path has to be recovered correctly for any such name, with or without a zoom suffix.

Right now I take the background image's source string and strip a "file:" prefix by dropping its first 8 characters. I then cut everything from the first '_' onward. The saved name is the base plus a "_axis_series_bands" suffix, and sometimes a zoom suffix too, which the comment credits to SaveHeatMap. Any underscore earlier in the directory or base name therefore truncates the path too early, and CreateSingleObaHeatMap gets a wrong base. If there is no underscore at all, IndexOf returns -1 and Substring throws.

I'd rather anchor at the end of the name than search from the front. A regex removes exactly three "_segment" parts, then an optional "_zm" followed by any number of '$' characters, then ".bmp" at the very end. Underscores earlier in the path survive. If the pattern doesn't match, the path is left unchanged instead of throwing. The match is case-sensitive, so ".BMP" wouldn't be stripped. Tests should cover underscored directories and base names, names with and without the zoom suffix, and a name that doesn't match.